When a handler marked with NotSerializedHandlerAttribute is unsubscribed from the changed event on a serializable declaring type, or from a static method, it stays subscribed. Unsubscribing should reliably detach every handler, whether or not it carries the attribute. Otherwise it keeps firing after removal.

The event's remove accessor sends a handler to _serializableChangedHandler whenever its method is static or its declaring type is serializable, and otherwise to the other list. The existing comment says removal ignores NotSerializedHandlerAttribute and so takes an attributed handler out of the wrong list. An attributed handler therefore probably goes into the non-serializable list when added. On removal, though, it is taken out of _serializableChangedHandler, where it never was. The delegate subtraction silently does nothing, and the handler keeps receiving events.

The fix is to make removal use exactly the same condition as addition. The serializable branch applies only when the method carries no NotSerializedHandlerAttribute, read with inherit set to false. Pulling the rule into one shared helper would keep add and remove from drifting apart again. For now I'll mirror the check inline. I still need to confirm the add accessor uses the same inherit flag. A test should subscribe an attributed instance handler on a serializable type, unsubscribe it, raise the event, and check that the handler is not called. Similar checks should cover an unattributed handler and a static one.